The FILTER_7 processing command in CTIMP014ProcessingFILTER_7 builds a payload that cannot be read back correctly. Its string fields (FCY, GAIN, SLOPE, SFT, BW) are appended at whatever length they happen to have. SetEPACommandPayload, however, parses them at fixed widths of 10, 7, 7, 3 and 7 characters. Any value shorter than its slot shifts every field after it, so the ENABLE field and the values parsed back are wrong. The payload should always put each string field in its full slot, so that building it and parsing it agree for any valid value.

Right now the payload builder writes the numeric fields, such as TYPE and ENABLE, through C1Packet.ConvertNumberToString with a max size. The five string fields, by contrast, are concatenated raw. The existing comment already admits the mismatch: SetEPACommandPayload reads fixed widths of 10, 7, 7, 3 and 7, so a round trip only lines up when each string already fills its slot. A short GAIN such as "1.5" pulls SLOPE, SFT, BW and ENABLE forward by four characters. The parser then cuts across field boundaries.

The fix is to pad each string to its slot width before appending. I'll use PadRight with NUL characters, because a NUL is easy to tell apart from real content and can be trimmed on the read side. Spaces are the other obvious choice, but they could be mistaken for meaningful data. The widths go in as literals that match the ones the comment states. I'll rewrite the comment to describe the padded behaviour instead of the old caveat.

Some cases need care. PadRight never truncates, so a string longer than its slot still overruns the same way as before; I'm leaving that as it is. A null field would throw on PadRight where the plain concatenation did not, so the property defaults need a look. The parse side probably has to strip trailing NULs for the round trip to return the original strings, so SetEPACommandPayload needs checking. A test should build a payload with short values in every string field, feed it back through SetEPACommandPayload, and assert that each field and ENABLE come back unchanged.